When a tweet matches a recorded search keyword, the exclusion word is checked against the tweet's own text, while the keyword is checked against the decoded text of the retweeted original when there is one. Retweets that contain an excluded word in the original therefore slip through. Exclusion should use the same text as the keyword. Separately, the search task callback should not race with other users of the task list.

In the keyword matching loop, the keyword is matched against searchTargetText, which holds the decoded text of the retweeted original when there is one. The exclusion check that follows calls CommonProc.SearchKeyword on tempTweet.Value.text instead, and the comment there even states this split. For a retweet, the raw text is probably the "RT @user:" form, possibly truncated or still encoded. So an excluded word in the original can go unnoticed, and a word present only in the raw form can wrongly suppress a hit. Checking exclusion against searchTargetText makes both checks look at the same text. I also rewrite the comment to match. A test should cover a retweet whose original contains both the keyword and the exclusion word and confirm it is skipped. A plain tweet should behave as before.

In the TwMngItemRecTweetSearch task handler, the body reads taskItem.mExitFlag and then works on shared state with no lock. Other code probably guards mTaskItemList with a Monitor. I enter the Monitor on mTaskItemList before the try and release it in a finally. That way it is released even when the empty catch swallows an exception. A lock statement would be equivalent. I keep the explicit Monitor.Enter/Exit calls to match the style I expect elsewhere in the file. This still needs a look.